The ResourceCategory enum is being renamed across the project. The sentinel for "no category" becomes Undefined, and the audio category becomes Audio. The resource-upgrade query code still uses the old members `none` and `ZXK`, so it no longer matches the shared model. It needs to use the new names while keeping its behaviour: filter on category unless the category is unset, and leave audio titles unescaped in the title Like search.

In the upgrade code, both query builders, the keyword-join one and the plain "Where 1=1" one, append an `r.[Category]` filter whenever the category differs from `ResourceCategory.none`. The title-only branch skips the "_" and "%" wildcard escaping when the category equals `ResourceCategory.ZXK`. The ResourceIO query code makes the same checks against `RES_CATEGORY_INVALID` and `RES_CATEGORY_AUDIO`, and those become `Undefined` and `Audio`. So in this file `none` maps to `Undefined`, and `ZXK` is probably the audio value in this older naming, so it maps to `Audio`. That mapping is an inference, and I should confirm it against the enum's numeric values. If `ZXK` was not audio, the behaviour changes.

The simplest fix is to swap in the new member names and leave the SQL building alone. I'm not copying ResourceIO's new `Escape '/'` clause in this step. That would change query results, and it needs its own look at how this Like clause treats the '/' escapes. Other callers in this project that use the old names, such as `Invalid`, `Local`, `User` or `Public`, still need to be checked. A test should check two things: that `Undefined` adds no Category clause while any real category adds its integer value, and that an Audio title keeps "_" and "%" raw while other titles get "/_" and "/%".